With a newsgroup's tab open, threads posted to the group after it was opened never show up in the thread list. Pressing "New headers" or "All headers" does not bring them in; at best it brings older threads further down the index. Users expect "New headers" to fetch what has been posted since the group was loaded, and "All headers" to leave nothing out, including new posts. Both buttons should add newly posted threads to the open thread lists, and a test should cover each button.

In SpoolMaintenance.Run, every update other than INIT starts at an offset equal to SpoolFile.Instance.CountThreads(group). Only FILL keeps paging; INIT and MISSING stop after one page. GetGroupThreads is called with "end", so the offset counts from the newest thread. When something new is posted, the whole index shifts down by one. Starting at the number of threads already loaded then skips exactly the newest entries, which are the ones the user wants. So MISSING fetches an older page, and FILL walks from that point toward the oldest and never returns to the top.

My fix is to start every update at offset 0. MISSING should keep paging only while a page holds nothing but threads that are not loaded yet. Once a page contains a thread already in the spool, we have caught up. To know that, SpoolFile.AddThreads needs to return how many threads it actually added. Replacing a thread with the same GarnefenID must not count as new. INIT still stops after its first page. FILL still runs until an empty page or until offset reaches NumThreads, and both of those stops also apply to MISSING.

I considered keeping the count-based offset and adjusting it by the growth in NumThreads. That depends on the count and the server staying in step, and it breaks if threads disappear. Re-reading from the top and stopping on overlap is simpler, and it costs little because the page that overlaps is usually the first one. Edge cases: the cancel flag must still end the loop, and a group with no new posts should end MISSING after one page.

The test opens the group's thread, switches to the Articles tab, and unchecks chkOnlyFiles, since plain text posts are probably hidden otherwise. For each of bMoreHeaders and bAllHeaders it waits until the update task is IDLE and posts a new thread. It then waits until the local index lists that thread, so the click cannot race the server. Finally it clicks the button and asserts that the thread appears in the table's items.